In the outgoing delivery note line editor, two things go wrong when an existing line is edited. First, if the user changes the line to a different article and saves, only the new article's stock is recalculated. The old article keeps stock that no longer matches, and no other screen is told it changed. Second, the tax combo shows the wrong tax, or fails, whenever the tax list order does not match the tax IDs. Both articles' stock should stay correct, and the right tax should be shown.

When the form loads a line, it copies the albaran's discount into Linea. It then fills the controls with Calculate suppressed, and selects the tax with ComboImpuesto.SelectedIndex = Linea.ImpuestoID. That only works if the list loaded in Init has each tax at the position equal to its ID. Gaps or a different order select the wrong tax, or an index that is out of range. I switch to the position lookup, Impuestos.GetIndex(Linea.ImpuestoID). I still need to check that it exists with that meaning and what it returns for an ID it cannot find. On save, the code saves Linea, calls UpdateStock on the line's current article, updates the albaran header and sends the modification messages. It never looks at which article the line had before editing, so changing the article leaves the previous article's stock stale.

To fix this I remember the article in a field, ArticuloIDAnterior, right after loading. I also call Linea.Calculate() at that point, so the loaded line's derived values are consistent before the controls are filled. I record the ID rather than re-reading the line from the database at save time, because by then Linea has already been saved with the new article. On save, if the remembered ID is nonzero and differs from Linea.ArticuloID, I call UpdateStock on it as well. I also send an ArticuloModificado message for it, so open views of that article refresh.

The nonzero check covers a line that had no article yet. The inequality check stops a second update and a duplicate message when the article is unchanged. I should confirm the load path also runs for new lines, or that the field simply stays 0 for them. Tests should cover the following. Changing a line's article and saving updates stock on both articles and sends both messages. Keeping the article sends only one. A tax list that is not ordered by ID selects the correct entry.